After a CSV file is read, the file stays open: the reader is never closed, including when reading fails partway. Until garbage collection runs, the file stays locked against overwriting or deleting, which can stop later saves or cleanup of the folder holding it. Reading a file should release it as soon as reading ends.

The method opens the file with File.OpenRead, wraps it in a StreamReader, and reads it line by line. Each line is split on the separator, and the fields go into per-column lists. It then returns the lists, or falls into the catch block if anything throws. Nothing ever disposes the reader, so the file handle stays open until a finalizer happens to run. If ReadLine throws, the handle also leaks, because the catch never sees the reader.

I put the reader in a using block and move the list building and the return inside it. Disposal then happens on the normal return and on an exception, before control reaches the catch. I could add a finally with an explicit Close, but using is shorter and does the same thing. The parsing and the catch handling stay as they are. A test should read a CSV and then at once delete or overwrite the file, and that must succeed. Test teardown that deletes a temp directory probably depends on this too.